User passwords are currently stored using reversible encryption in which the password itself serves as the key. Anyone holding a stored value and the right guess can turn it back into the password. We want new passwords stored as a salted, iterated, one-way hash that cannot be decrypted. Every value already saved must keep working at login, so no user has to reset. Two further problems should go: passwords with non-ASCII characters near the start can break checking, and a value that fails to decrypt must never count as a match.

Today `EncryptPassword` calls `Encrypt(password,password)`, which is DES keyed on the UTF-8 bytes of the first eight characters of the password. `IsPasswordValid` decrypts the stored value with the typed password and compares the result to it. The stored value is therefore the password under reversible encryption. On any failure, `Decrypt` returns `e.Message`, so the comparison runs against exception text rather than simply failing. The key is also built from `Substring(0,8)` without trimming to a byte count. A character that takes more than one byte in UTF-8 gives a key longer than eight bytes, which DES rejects.

For new values I will derive a key with `Rfc2898DeriveBytes`, using HMAC-SHA256, a random 16-byte salt, 100000 iterations and 32 output bytes. I will store the result as a `$pbkdf2$` marker, then the salt in base64, a `$`, and the hash in base64. The salt and hash live in one self-describing string, so no schema change is needed beyond room for a longer value. I considered keeping the DES path with a better key, but any reversible scheme still lets a stored value be turned back into the password. `IsPasswordValid` branches on the marker. Marked values are checked by re-deriving with the stored salt and comparing through `ByteArrays.IsIdenticalByteArray`. Anything else falls through to the existing decrypt-and-compare, so legacy rows still log in.

Edge cases follow from that format. Base64 never contains `$`, so splitting on it gives an empty string, the marker text, the salt and the hash at indexes 2 and 3. A malformed marked value would throw from indexing the split parts or from the base64 decode, and callers probably need a look for how that surfaces. Inside `Encrypt` and `Decrypt`, the key bytes get cut to exactly eight with `ByteArrays.CopyArray`. `Decrypt` returns null on failure, and null can never equal a password. Because the salt is random, two calls to `EncryptPassword` now give different output. Any caller that compares a freshly encrypted value to a stored one needs checking, as do column widths that hold these values.

Tests should pin down several things. A hash/verify round trip must pass. Two hashes of the same password must differ. A wrong password must be rejected. A value produced by the old DES path must still validate. A password with multibyte characters in its first eight must work. A corrupt legacy value must return false rather than matching its exception message.